When the server's answer to a purchase carries a result code other than -1, 1 or 2, such as 0 when the server call fails, the last purchase result stays "in process". Every later purchase is then blocked. Any such outcome should end the purchase as an error.

In the handler that runs when the purchase call ends, the code re-enables the restart manager's inactivity check and then switches on call.result. Code 1 sets LastPurchaseResult to SUCCESS, code 2 sets it to ERROR, and -1 has its own case. Any other value falls through untouched, so LastPurchaseResult keeps IN_PROCESS. The old comment already admits this. A failed server call probably reports 0, which is exactly that gap.

I could add a `case 0`, but any code the server or the call layer might return later would reopen the same hole. So I am turning the `case 2` branch into `default`, which treats 2, 0 and anything unknown as ERROR. The -1 and 1 branches stay as they are, and I am rewriting the comment to match. A test should drive a purchase whose server call fails, probably by buying without registering first. It should assert that LastPurchaseResult ends as ERROR and that a following purchase is not blocked.